Every compliance integration test class carries its own copy of the same small helpers. They post or get through the test host, assert the ABP "success" flag, and pull out "result" or the error message. Several classes also fetch the session from the user configuration endpoint by hand. The copies drift apart and clutter the tests. The envelope check and the session lookup should live in one shared place on the host fixture, so every test class asserts them the same way.

In this class, Post and Get call _host.PostAsync or _host.GetAsync and assert that answer["success"] is true, passing the whole answer as the failure text, then return answer["result"]. Error asserts that "success" is false and returns answer["error"]["message"]. The setup reads "/AbpUserConfiguration/GetAll" and digs into ["result"]["session"] for tenantId and userId. Other test classes repeat the same blocks almost word for word. One of them appends "details" to the message, and another builds raw HttpRequestMessage calls with its own JSON serialisation. I want ComplianceHostFixture to own the envelope handling. A static Success returns the result after asserting success. A static Failure asserts failure and returns the error object. SessionAsync returns the session object for a token.

Making Failure return the error object rather than a message string is deliberate. Callers that need only "message" index it, and the class that also appends "details" can keep doing that. The local helpers stay as one-line wrappers, so the existing test bodies don't change. Success must keep the full answer in its assertion message, or failures become hard to diagnose. SessionAsync must still send the admin token, because tenantId comes from the logged-in session. Unused usings such as Newtonsoft.Json go away in the classes that no longer serialise bodies themselves. The existing tests are the check here: they should pass unchanged, and a deliberately failing call should still report the full response.